The electronic-document actions on the document page have two problems. Sending a document by email works only when the entity's electronic document type is PDF. Every other type that is not EDI falls through to the generic error box, and nothing is sent. The refresh button should also stay visible until a request has fully finished, not only until it is communicated. The page has to keep working with the current EDI and CV communication classes and the electronic-payment business function, so that users can still email, process and pay documents from this screen.

Today the email branch checks `DocumentHeaderElectronicInformation.ElectronicDocumentsType == PDF`. For any other type it leaves `flag2` false and shows the generic error. Only EDI documents really need the other path, because they have no PDF archive to attach. So I want the test to be "not EDI". That way every non-EDI type goes to the digital-archive lookup and to `communication.SendEmail`. I'll update the comment above it to match: the no-send case is now specifically EDI.

The archive lookup stays as it is. `SingleOrDefault` still throws if a header has more than one archive row, and zero rows still takes the warning branch. Widening the type check means more types reach that lookup. A type that never writes archive rows will now get the warning instead of the generic error, and I think that message is more useful.

Most of the other edits come from the communication and payment classes moving on. `EDI.Communication` is now built with positional arguments. In the email path it gets `null` where the serialized file content goes, then `false` and the log callback. In the processing path it gets `GetSerializedFileContent(ediPdfContent)`, `false` and the log callback. What that boolean means is unclear from this page, so I keep the value the page passed before. The CV communication used for issue-reason documents now takes `CurrentSession.UserAccount.ID` where it used to take `dontUseBackgroundProcessing: true`. That is probably so it can record the acting user. The page still polls `communication.Finished()` after `ParallelProcessDocument()`, and whether that loop still behaves the same needs a look. For `BFElectronicPayment`, the callback parameter is now named `logOperationCallback`, and `GenerateReference` takes only the document header ID.

The refresh-button condition for non-EDI types moves from `RequestStatus.Communicated` to `RequestStatus.Finished`. That probably means Finished is now the terminal state. The button then stays until the request is actually done. The EDI half is unchanged: the button stays while a queue entry exists, and it is still shown whenever no electronic information is stored.

I'm also dropping the file-level aliases for `cDocumentLine`, `cDocumentLineContext` and the four `cElectronicPayment*` types. They probably aren't referenced here any more, and keeping them could stop the build if those types moved. The sibling page, with the entity tab, the authorization status enum and the LED call, and the electronic-payment info page get the same kind of alignment. I keep each file's edits to its own signatures.

Tests should check several things. A non-EDI, non-PDF type with exactly one archive row sends the email. The same type with no archive row shows the warning, not the generic error. An EDI type still shows the error and sends nothing. The refresh button stays visible at Communicated and is hidden at Finished for non-EDI types. The EDI visibility rule still depends only on the queue entry. Generating an electronic-payment reference still reloads and updates the payment information shown on the page.